Several physics tests turn on the global group-training flag at the start and turn it off by hand after the scene has played. If a test throws or an assertion fails partway through, the flag stays on, and later tests run under the wrong mode. Their failures then have nothing to do with what they test. Each test scene should start in the same state a fresh player process starts in, outside group training. Only the tests that actually need an enemy aimed by the caller should be in group-training mode, and a failed test must not change the behaviour of the next one.

Today four tests in PhysicsTests write Global.GroupTraining = true before building their SceneRunner and write false after Play returns. Enemy leaves its target to the caller only in group training, so the tests need the flag to aim enemies themselves. The cleanup line runs only if Play finishes normally. An exception inside the scene skips it and leaves a process-wide static set for whatever test runs next. Nothing resets the flag when a scene starts, so test order decides the mode.

Wrapping every test in try/finally would work, but it repeats the same boilerplate in each test and still trusts every future test author to remember it. I would rather have the starting state belong to the thing that starts a scene. Both SceneRunner constructors, the one that loads a named scene and the one that registers a build callback, should set the flag back to false first, with a short note that a fresh player process starts outside group training. The need for group training belongs to SpawnEnemy, because that is the helper that sets enemy.Target. So SpawnEnemy sets the flag to true before it instantiates the enemy prefab, and the tests stop touching the flag at all. I will also change the comment above SpawnEnemy so it reads as the reason the helper sets the flag.

Ordering matters here. SpawnEnemy is called from inside the build lambda, which runs after the constructor has already reset the flag, so the reset cannot undo the spawn's setting. After a test the flag may be left true, but the next SceneRunner clears it, so nothing leaks across scenes. GunLaserCastStopsOnTerrainOnly used to turn the flag on, but its visible setup builds only a player and terrain. I still need to check whether it spawns an enemy elsewhere in its setup. If it does not, it now runs outside group training, and I should confirm that is still the case it means to cover. Any other test or scene code that reads Global.GroupTraining also needs a look, because a scene built outside SpawnEnemy now always starts with the flag off.

The existing assertions should keep passing unchanged: the bullet leaves the enemy at 75 health, the melee hurt box leaves the player at 280 and pushes it back, and CompanionView sees the front enemy and not the one behind. The property worth pinning down is isolation. A scene built without SpawnEnemy should see the flag false even right after a test that spawned enemies, so the order of tests no longer matters.